The report code no longer builds against the current PDFsharp/MigraDoc release. The old renderer constructor, which took a Unicode flag and a font-embedding option, is gone. The app should build again and keep producing the memo PDFs, with accented Portuguese text, including on machines where PDFsharp cannot find system fonts by itself.

Both render paths in this file build a `PdfDocumentRenderer` with `true` and `PdfFontEmbedding.Always`, then assign `renderer.Document` and call `RenderDocument`. The newer library has no such overload. As far as I understand it, it always writes Unicode and always embeds the fonts it uses, so the arguments carry no meaning now and the plain constructor should match the old output. I'll use it here and in the other renderer that makes the main report. Next to that renderer is a comment that says Unicode and full embedding are switched on at construction. That comment becomes stale and needs rewording.

Other parts of the upgrade go with this. A fallback font resolver is set at startup. Path joins use forward slashes. Ambiguous names such as `Color`, `Point`, `BorderStyle` and `TextFormat` get aliases. The stale printing `using` goes. A test should render a document containing accented text through each path and check that the PDF has pages and that the text shows correctly.